The app-version info is now fetched and parsed, but nothing acts on it. A player running an app older than the published version gets no prompt to update. A Windows client on the same version but an older Windows sub-version gets none either. The published notice is never shown, even when it is flagged for display.

Today the version request callback parses the response into CurAppVersionInfo, logs a warning if parsing fails, and stops there. The data never reaches the player. Separately, LoadAssetBundles waits only one WaitForEndOfFrame before it calls SetPassAssetbundleLoaded and reports bundle progress through _progress. If the loading view has not yet handed over its callback, that progress is simply skipped.

In the callback, once CurAppVersionInfo is non-null, I'll compare it against GlobalConfig. If Version_App is greater than ExeVer, or this is a Windows client with an equal app version and a higher SubVersion_WinClient than SubExeVer, I open window 165 to ask for the update. Otherwise, if ShowMsg is set, I show NoticeMsg through OpenNoticeWindow. The update takes priority, so the notice is not stacked on top of it. The comparison stays strictly greater-than, so equal versions don't prompt.

In LoadAssetBundles I'll wait until _progress is set rather than a fixed frame. This means it hangs if no view ever registers, and that still needs a look. Tests should pin down each branch: newer app, Windows sub-version, equal versions, and the notice flag.